The report sender builds its orthographic projection screenshots (top, left and the other camera views) through a local helper whose name, "district promises", has nothing to do with what it does, which makes the report flow confusing to read. There is also a redundant cast of the current user id to Guid when fetching the artboard state metadata. Behaviour should stay the same; only readability should improve.

Inside the summary report flow there is a local function that returns a list of IPromise, one per AddTopDownViewImageIfNeeded call for each CameraShotType. It is passed to Deferred.All before the grid mode is reset and the products are added. Its name, districtPromises, is unclear and does not describe projection images, so I want to rename it to projectionImagePromises. It is a local function, so the only other reference is the Deferred.All call a little further down, and I rename both together. Keeping it a function instead of a list built once matters: it has to be called after projectionsToInclude gets its value, "TLRFB" when it was null, so the promises see the final string. I leave that part as it is.

Separately, the artboard state lookup casts currentUserId to Guid before calling Users.GetMetaData. The id probably already has a type GetMetaData accepts, so the cast does nothing and I drop it. I still need to confirm the type of CurrentUserInfo.Value.id. If it is a nullable Guid, removing the cast would either fail to compile or change which overload is picked, so the build is the real check here. Neither edit should change runtime behaviour. A regression check should generate a report with projections enabled and confirm the same images and products appear, and that the artboard state loads or resolves to null on NotFoundException as before.